Opening the AR battle top fails when the player already has parties. Its party setup writes party slots past the two that PlayerManager's corps array holds. The array is too small for that. A character who is already in a party also shows up a second time in the party list. The screen should open cleanly and list each free owned character exactly once.

PlayerManager.corpsDetail holds only two slots today: slot 0 for the player's party and slot 1 for the monster party. The AR battle top's InitPartyIfNone adds a party at GetCorpsDetails().Length + i for each member. Parties are built by CreatePartyListFromOwnedCharacters and hold at most ten members, so with both slots filled the index can reach slot 20. With a two-element array that indexing goes out of range. I'm sizing the array to 21 so every reachable slot exists. This keeps the stub's contract simple and avoids changing the consumer's indexing, which another approach would require. I'm putting the derivation in the doc comment so the number is not magic.

Alongside this, the top needs to drop characters already placed into partyList from ovList, so no one is listed twice. battleBackGroundTransform also needs [SerializeField] so a test can set it. The test should fill slots 0 and 1 with parties of owned characters and run Initialize as a coroutine over a few frames. It should then assert that the party list is 14, 12, 11, 15: the existing party members first, then the free characters once each, with 13 not appearing. It should also check that the battle result controller is inactive.